The device-page test for a linked card checks only the version label, the device name with "/已连接" and the hidden "no connection" picture. It never checks that the upgrade button appears and reads "开始升级". So if that entry point breaks, nobody notices. The test should catch it.

When a card is linked, the test already asserts a few things: labDevVersion shows Common.LinkDevice.version, labMacName shows the name plus "/已连接", and picNoConn is hidden. After that it unlinks through Common.OutNavione and expects picNoConn to show again. What a user actually does on a linked device is press the main action button, and nothing checks that. I want to fetch btnMain1 through HomeKit.Field and assert that it is visible and that its text is "开始升级".

I fetch it as a plain Control rather than a concrete button type. It is probably a custom control, and Visible and Text on Control are all the test needs. I put the check right after the picNoConn assertion, while the card is still linked, so it pins the linked state before OutNavione runs. Other test files are being added at the same time, but this check needs nothing from them.